The query screens for the cash flow table and the fund usage statistics no longer build against the current shared libraries. They lean on helper calls that the common code no longer offers: table summing, text appending, and a nullable date on the range picker. The sibling query forms are being moved off the same helpers. I want these two screens working again, with no change in behaviour. The SQL conditions they send, the inclusive 年月日 date bounds, and the totals shown in the summary text box should all come out exactly as before.

This form builds SQL text in two ways. The cash flow query assembles a " where [核算日期]>=... and [核算日期]<=..." condition from a string array, and reads the picker bounds through `_BeginDate.Value` and `_EndDate.Value`. The two fund usage condition builders grow `cond` with repeated `AddText(separator, text)` calls. After each query, the summary text boxes are filled from `GetSum("收入")`, `GetSum("合计")` and similar calls on the result tables. The other query forms are dropping the same kind of helpers: `Pub_Class.decConvert`, the grid's `查询`/`SumAt634`, `FirstDay`/`LastDay`, and `ValueN`/`ValueC`. That tells me the shared layer underneath has changed. Here `_BeginDate` and `_EndDate` are probably plain `DateTime` now, so `.Value` no longer resolves. `GetSum` and `AddText` are probably gone as well.

For the dates I will call `ToString("yyyy年MM月dd日")` straight on `_BeginDate` and `_EndDate`. The format string stays the same, so the text sent to the database, and therefore the inclusive comparison on the text column, does not change. One behaviour does shift. With a nullable value, `.Value` on an empty picker would throw. A plain `DateTime` always formats to something. I need to look at the picker to see what it returns when nothing is chosen.

For the totals I could write a small local summing helper. I prefer `DataTable.Compute("Sum(col)", "")` passed through `DataType.strToDecimal`, because `DataType` is already what the sibling forms use for conversions. The catch is that `Compute` returns `DBNull` on an empty table, or when every value in the column is null. I have to confirm that `strToDecimal` turns `DBNull` into 0. If it does, an empty result still shows "0.00", which is presumably what `GetSum` did. The column names in the expressions (收入, 支出, 结余, 收入金额, 支出金额, 合计) are made of letter characters, so the unbracketed expression should parse. The columns must be numeric for `Sum` to work. If any of them comes back as text from the view, the expression will fail, and I need to check the column types in `v_经营统计` and the cash query.

For the condition builders, plain `+` concatenation is the obvious replacement for `AddText`. It only matches the old behaviour if `AddText` concatenated unconditionally, including when the appended text is empty. The else branches pass `""`, and with plain concatenation they still append a bare comma. Before I rely on the two being the same, I want to see whether `AddText` skipped empty text. If it did, the SQL would change and the select list could break. The same edit applies to both builders, which are nearly identical: each appends the columns, the optional 支出 and 收入 sums, and the FROM/where clause on 核算日期.

Nothing else in this file should need touching. The row-count text comes from `RowCount` after binding, and `setDgv_金额格式` is left alone. Other forms sharing the helpers are being handled alongside this one.

A test should check the condition text for a fixed begin and end date, both for the cash query and for each builder, with the 支出金额 and 收入金额 selections present and absent. It should also check that the summary text shows "0.00" for an empty result set, and the correct two-decimal sums when some rows hold nulls.